Database update 421 writes the wrong values to users. In the per-row loop, the ckey ends up where the user id belongs and the user id ends up where the ckey belongs. Rows are matched incorrectly or updated with bad data. Each user row should receive its own ckey.

The loop walks the parallel lists `ckey`, `userId` and `systemId` by index and runs `SQLUpdate421.res.UpdateUser` for each entry. It binds `systemId[i]` to `FIELD_IDSYSTEM`, but it passes `userId[i]` as `FIELD_IDCKEY` and `ckey[i]` as `FIELD_ID`. Going by the parameter names, the statement sets the ckey column and identifies the row by id. With the values swapped, it probably targets a row whose id equals the ckey value and writes a user id into the ckey column, or matches nothing. The fix is to bind `ckey[i]` to `FIELD_IDCKEY` and `userId[i]` to `FIELD_ID`, and leave `systemId[i]` and the loop as they are.

Renaming fields inside the SQL resource would also work, but it is more invasive, and the parameter names already describe the intent. I should still check that `UpdateUser` uses those parameters the way the names suggest. A test should seed users with distinct ids and ckeys, run update 421, and assert that each user row carries its own ckey and that no other rows change. Databases that already ran the buggy version may need separate cleanup, and that needs a look.